The PostgreSql and MsSql storage code each carry their own copy of the logic that reads a server database's connection string from settings, falling back from the reports database to the core one. Any fix to that rule has to be made twice. The rule should live in one place and be shared by both database types.

Today the PostgreSql GetConnectionInfo asks settings for the connection string of the given database name under "PostgreSql". When that is missing, it falls back to "Core". When both are missing, it throws InvalidOperationException naming databases.Core.PostgreSql.connectionString as required. It then wraps the result in a SqlConnectionInfo with a null second argument. The MsSql class does the same with "MsSql". The two copies differ only in the type string, so they can drift apart.

I'm moving the logic into an extension method on IGlobalAppSettingsSnapshot that takes the database type as a parameter. Both GetConnectionInfo methods become one-line forwards that keep their signatures, so callers are unaffected. A base class is not worth it here because these are static methods. The error text is built from the type, so it still reads databases.Core.PostgreSql.connectionString or databases.Core.MsSql.connectionString. Tests should pin down three cases for each type: a name-specific string wins, the Core fallback applies when it is missing, and the exception message is produced when both are absent.